In the statements window, the cheque list for a remittance and the payment settlement list cannot be narrowed to a period. The settlement list also shows every payment, patients' own shares included, instead of the amounts third-party payers owe. Its columns do not match the panels either: there is no organism, no ledger account, no HP and no settled mark. Users need to pick the cheques paid between two dates and settle the organisms' shares for visits between two dates, optionally for one chosen organism. That way a remittance or a settlement covers exactly the period being closed.

Today `loadlistviewcheque` reads the cheques (CODEPAIEMENT "C") of the chosen currency that have no ledger account yet. It lists all of them in date order. Only when the ListView has no columns does it create its own (S, Date, Payeur, Banque, Montant). `loadlistviewreglement` reads every PAIEMENT row of the currency. Those with MontantDu > 0 are kept unless Checkregle is ticked, and settled rows are locked with image 2. It also builds its own columns (S, Date, Patient, Payeur, Total, Dû). Neither list looks at the period boxes of its panel (Text4/Text6 for cheques, Text7/Text8 for settlement). The settlement list has no notion of who owes the share, so a patient's share shows up beside a third party's.

To find the payer I need REPARTITIONREGLEMENTS. I will join it on identifiantrepartition and read NOMORGANISME. The rule for Comboorga is this: when it is empty or "Tous", every share whose organism is not "Patient" is kept; otherwise only that organism's shares are kept. The join is an INNER JOIN, so a payment with no repartition row drops out of the list. That seems right for third-party shares, but it is a change to keep in mind.

I will filter the period in code, not in the SQL. Access SQL through DAO wants date literals in a fixed form. The boxes hold whatever the user typed in the local format, and a half-typed or empty bound has to mean "no bound". A small helper, `dans_periode`, handles this. It takes the row's date and the two bound strings. A bound that is not a date is ignored. The row's date is compared by day only, and both ends are inclusive. A row with a null date is kept only when neither bound is a real date, so an open period still shows undated rows and a set period hides them. The Comboorga test can also be done in code, next to the date test, since NOMORGANISME is already in the recordset and I trim it before comparing.

The rows take the new column order. For cheques: S, payer, bank, payment date, Comptecomptable, HP, amount. For settlement: S, organism, patient, visit date, DR ("X" when nothing is due), Comptecomptable, amount due. The Tag stays identpaiement and the images stay the same, so the remittance confirmation and the settlement code that read the Tag keep working. I am dropping the code that creates the columns. The headers then have to exist in the form's design, with the seven columns in this order, and I need to check that they do. Otherwise the subitems would be out of step with the headers.

Several other things have to change with this. Text4, Text6, Text7 and Text8 must reload their list when a full date is typed or a bound is cleared. They should also join the date check on Leave. Comboorga changing should probably reload the settlement list too. The summaries of both loaders need to describe the period, the organism rule and the columns.

A test should pin down the period filter on the cheque list: a cheque paid before Text4 or after Text6 is left out, and one paid on a bound is kept. It should also check that a patient's own share never appears in the settlement list under "Tous". When an organism is chosen in Comboorga, only its shares should appear. A settled share should show DR "X" and image 2 when Checkregle is ticked, and be missing otherwise. It also matters whether undated rows appear with and without bounds. The test helpers that record a payment already write the patient's REPARTITIONREGLEMENTS row, and they can be given a currency and an amount paid for this.